When a patrolling enemy's speed is set to zero, or it otherwise has nowhere to move, it should keep facing the way it was facing. It should not have its rotation disturbed by a zero-length look direction. The patrol should stay stable when stopped.

Each update, the patrol code sets the agent's destination and speed. It then slerps the enemy's rotation toward Quaternion.LookRotation(navagent.desiredVelocity). When moveSpeed is zero, or the agent has no path or has arrived, desiredVelocity can be the zero vector. LookRotation of a zero vector has no defined direction. It yields an identity rotation and Unity logs a "Look rotation viewing vector is zero" message. So the slerp pulls the enemy toward that rotation instead of leaving it alone. That is the bug.

The fix is to skip the rotation step when desiredVelocity has no magnitude. The enemy then keeps its current heading. I could instead fall back to some default direction, but there is nothing meaningful to fall back to, and holding the heading matches what a stopped guard should do. Destination and speed are still assigned every update, so nothing else needs to change. The test should record the enemy's rotation, set moveSpeed to 0, wait a second, and assert the rotation is unchanged.